The language pickers across the dialogs each read a supported-language list from the localization class, but under different names: LanguageCodes, SupportedLanguages and CultureNames, with matching sentinels AutoLanguage, PseudoLanguage, NeutralLanguage and DefaultCulture. This search dialog still uses the old names. It should use the one agreed list and sentinel, so all dialogs list, match and store languages the same way.

In this dialog, the combo is filled from Localizer.LanguageCodes, leaving out Localizer.AutoLanguage. The starting selection comes from LanguageMatcher.FindBest against that same list, using App.Session.SearchLanguage or, failing that, App.Session.DefaultLanguage. OnLanguageChanged writes back LanguageCodes[SelectedIndex + 1]. The index math assumes the excluded sentinel sits at position 0 of the list. The other dialogs are moving to a single Languages list, all but one with DefaultLanguage as the sentinel, so this file has to follow or it stops compiling against the renamed members.

I will swap the names one for one and leave the +1 and -1 offsets alone. That is only correct if DefaultLanguage is still the first entry of Languages, so I need to confirm this in the localizer. One other dialog still compares against Localization.DefaultLanguageCode, so that name should be checked as well. A test should check three things. The combo holds every language except the default one. Picking index i stores Languages[i + 1]. A stored language comes back as the same selection when the dialog reopens.